When a feed renders a scaled body whose renderer had no material property block, the restore step still leaves a block on that renderer once the render ends. It holds the light-direction property, set back to whatever the read of an empty block returned. That block overrides the material's own value, so the body's lighting stays wrong afterwards. Afterwards such a renderer should have no property block at all, and its material's values should apply again.

During the feed's scaled render, for each MaterialSetDirection I read the renderer's current block into `_block`. I record the property's vector in `_saved` and write the lens-facing direction, in the mesh's local frame, into the block. When restoring, I read the block again, set the saved vector back and apply the block. That works if the renderer already had a block. If it had none, the saved value is only what `GetVector` returned for an unset property, probably zero. Restoring then leaves behind a block that pins `_localLightDirection` to that value instead of letting the material's own value through.

The fix is to note `_block.isEmpty` when saving. On restore, for a renderer whose block was empty, I call `SetPropertyBlock(null)` so the block is removed entirely, rather than writing the vector back. Clearing just the one property is not an option, because a block has no per-property removal. Renderers destroyed since Begin are still skipped first. Renderers that had a non-empty block keep the read–set–write path, so their other properties are kept. The test should turn planet phases off, add a MeshRenderer and a MaterialSetDirection to the home scaled body, and run a feed. It should then assert that the renderer's block reads back empty.